Several object readers pass a cast null, (string)null, as the default when reading optional XML attributes such as formatType. The cast is noise and inconsistent with the simpler call style. The calls should read cleanly, and a missing attribute must still give null rather than an empty string.

Right now the field reader builds FormatType with XmlHelper.GetXmlAttributeValue(node, "formatType", (string)null). Two other readers do the same: one for ecsServiceApplication, the other for a filter's defaultValue. The comment next to the ecsServiceApplication call states the intent: a missing attribute gives null instead of an empty string. The explicit cast was probably added to force overload resolution onto the string-default variant of GetXmlAttributeValue. I want to drop it at all three call sites so each passes a plain null.

Before I drop it, I need to look at XmlHelper's overload set. If another three-argument overload with a reference-type third parameter still exists, a bare null could become ambiguous or bind to a method with different semantics. The cast is only redundant if the string-default overload is the sole or clearly best match. Nothing else should change: Name, FieldName, TypeName and the other attribute reads stay as they are. A test should confirm two things for each affected property. When the attribute is absent, it comes back null and not empty. When the attribute is present, its value passes through unchanged.